The level manager is hard to read in two spots. The game-over handler names its argument with an underscore, which reads as "unused", yet it reads the reason from it. A comment speaks of "Normal mode" although the check is on career mode. Both should say what the code actually does.

Most handlers registered with EventBus use `_` because they ignore the event. The GameOverEvent handler is different: it casts its argument to GameOverEvent and passes `.Reason` to GameOver. Naming that argument `_` suggests a discard and hides the fact that the value matters. I want a real name. `event` is a C# keyword, so I use the verbatim form `@event` rather than an opaque `e`. The handlers that truly ignore their argument, such as GameCompletedEvent and TutorialCompletedEvent, keep `_`.

The comment above the level-24 check says "Outside Normal mode". The condition is `Mode != GameMode.Career && level >= 24`, so I reword it to say career mode. No runtime behaviour changes, so no new test is needed beyond confirming that GameOver still receives the reason. Other places that still call this mode "Normal" probably need a look in the related files.